The SoftwareLicensingService wrapper cannot bind to its WMI instance. When the instance is built lazily from Version, or when the wrapper is created from a full object path such as \\HOST\root\CIMV2:CIM_SoftwareLicensingService.Version="x", the text given to ManagementObject as a path is a WQL SELECT statement, not an object path. As a result, reading properties or calling methods on that instance does not work. The wrapper should bind to the instance the Version key identifies, and it should keep the existing escaping and the local root\CIMV2 scope. Several sibling wrappers appear to have the same problem.

The instance getter builds "SELECT * FROM CIM_SoftwareLicensingService WHERE ( Version = "…")" and passes it as the second argument to the ManagementObject constructor, which takes an object path. The internal constructor has the same issue. It finds "CIMV2:" case-insensitively, keeps the text after those six characters, and then rewrites Class.Key=Value as "SELECT * FROM Class WHERE Key=Value" before wrapping it in a ManagementPath. A WQL query is not a valid object path, so neither instance can locate anything. The fix is to stop converting to WQL. The getter should produce the relative path CIM_SoftwareLicensingService.Version="escaped", and the internal constructor should only cut the text down to its relative part. The constructor already passes input without "CIMV2:" through unchanged. I am not switching to a ManagementObjectSearcher. The class holds a single ManagementObject and its callers expect one, so building a correct key path fits better than running a query and picking a result.

The escaping stays as it is. Backslashes are doubled first, then quotes are escaped, which matches how a quoted key value in an object path is written. A null Version still concatenates to an empty string, so the key becomes Version="". The getter keeps binding to the local root\CIMV2 namespace whatever machine the data came from. That behaviour is worth noting, but it is out of scope here. In the internal constructor, the old code threw ArgumentOutOfRangeException when nothing after the prefix contained a '.'. Without that split, such input reaches ManagementPath and fails or succeeds there, so the comments about that throw go away. The doc comments also need rewording to say "relative path" instead of "query".

Other wrappers, such as the CDROMDrive, MemoryArray, LogicalFileSecuritySetting and ASP.NET counter classes, build the same kind of SELECT-as-path, and they need the same correction. In a test I would check the Path of the lazily built instance for a Version containing both a quote and a backslash, and for a null Version. I would also check that a full \\HOST\root\CIMV2:… path reduces to the class-dot-key form, and that a path without "CIMV2:" is kept as is.